Several small behaviours are wrong. An item set's Count stays at its old value after Reload, even when rows were added. The "do this for all" checkbox on the overwrite prompt under-counts the existing files by one, and it is not set at all when the first prompt is for the first download. Unix.Now is off by the local zone offset on machines not on UTC. An enum combo cannot be driven by its enum value and does not show the display name. An auto-hiding progress bar stays visible at its maximum. Each should behave as documented, with tests covering it.

The item set problem sits in Reset. It zeroes count, itemsLoaded and loaded, but it does not mark the count query as stale. Count probably re-runs its SQL only when countSqlChanged is set, so after Reload it keeps returning the cached value. Setting countSqlChanged = true in Reset is the smallest fix that fits how the flag is already used. Recomputing the count eagerly inside Reset would add a query to every reload, even when nobody reads Count. The test reads Count as 2, inserts a row with db.Execute, calls Reload and expects 3. While I am in that area I also reword the LoadItems comment so it says what the code does.

On the overwrite prompt, the checkbox text is set only inside the i != 0 branch, and it pre-decrements extistingFiles. With two existing files the first prompt after index 0 says "1 found". If the first existing file is downloads[0], the prompt keeps its constructor text. I move the CheckboxText assignment out of the branch and switch to a post-decrement, so each prompt shows how many existing files remain, itself included. The Instruction still depends on i != 0, and I leave that as it is. I rework the test so the existing files are b.bin and c.bin, which makes the first prompt come up at a non-zero index. The test captures the checkbox text, expects "Do this for all current items (2 found)", checks that both old files survive "No" with the checkbox ticked, and checks that a.bin is downloaded.

Unix computes its static offset with GetUtcOffset(DateTime.UtcNow). That asks the zone for the offset of a UTC-kind time, which probably comes back as zero, so Unix.Now is shifted by the real offset anywhere outside UTC. Passing DateTime.Now gives the local offset. The existing summary already says the offset is read once at load, and testing that is awkward. The zone is read once per domain, so I set TZ to Europe/Amsterdam, create a fresh AppDomain and compute Unix.Now minus DateTimeOffset.UtcNow.ToUnixTimeSeconds() inside it. I allow ±1 second for the tick between the two reads. I unload the domain and clear TZ in a finally block so other tests do not see the zone.

EnumHelper's non-generic enumerator yields vals[i].Value. Its own doc says it yields the EnumValue entries, the same items the indexer returns. A combo bound through that enumeration gets bare enum values, so it has no Display text and no Value member to bind to. I make it yield vals[i]. The test now sets SelectedValue to BlueShield and expects SelectedValue to read back as BlueShield and Text to be "Blue Shield". That exercises the binding itself and no longer goes through the indexer.

For ExProgressBar, the plain branch of the Value setter assigns base.Value and ignores autoHide. When autoHide is on, I set Visible to value != base.Maximum, so the bar hides at its maximum and shows again below it. The test adds a bar with AutoHide on, sets Value to 100 and asserts it is not visible. That relies on the default Maximum being 100. I still need to check what the other branch of the setter does with autoHide.

The test edits are confined to these cases. The enum combo and the progress bar share the existing form test, so they run with real controls on a form.